Two small pieces of code in this render format class are cluttered and should be tidied, with no change in behaviour. In GetFinalColor, the incoming AlphaBlending value is copied into a local with a misspelled name, AlfaBlend, and that copy is used everywhere instead of the parameter. A later branch casts sender to string even though the result is stored in an object. Both make the code harder to read and maintain. The wanted outcome is cleaner code that returns exactly the same colours and objects as before.

GetFinalColor receives AlphaBlending as a byte and at once copies it into the local AlfaBlend. Nothing ever assigns that local again, so it is just an alias with a misspelled name. Every check against 255 and every alpha-setting call to vdGdiPenStyle.FromArgb uses the copy. That covers the white/black branch when the background is black or not, the GrayScale branch that calls GetGrayColor, and the final reapply of alpha after the fade toward BackGround. I plan to drop the local and use the parameter directly. Since the value is a byte passed by value and never changes, the result is identical. This is better than renaming the local, because a second name for the same value adds nothing.

The other spot is the branch that picks between sender and cImage. When sender is a string, the code does o = (string)sender, but o is declared as object. The cast is checked, cannot fail because of the is string test just before it, and has no effect on the stored reference. So assigning sender directly is the same thing. I keep the is string test itself, since it is what decides between sender and cImage.

No callers need to change, because no signatures change. The edge cases are the alpha paths. With an alpha of 255, the plain colour still comes back. Any other value still goes through FromArgb, including in grayscale and after the fade. A test should run GetFinalColor with alpha 255 and with a lower value in each display mode, and with black and non-black backgrounds, to confirm the results match. It should also check that a string sender is still returned as the same instance, and that a non-string sender still gives cImage.